The controllers that build list-page links from filter parameters carry dead code: null checks that cannot fire inside a non-null guard, and needless nullable casts before comparing flowFlag. This makes them harder to read. The generated query strings should stay exactly the same.

In this ED controller, the `result` and `isValid` blocks are already guarded by a non-null check. Even so, each one repeats the null test with a ternary that falls back to 0 and then casts to int before interpolating. That fallback can never run, and the code's own comment says so. The flowFlag condition casts to `(int?)` before comparing with zero. The JZ and SC controllers do the same with `(byte?)`. Lifted comparison on a nullable already does this, and the preceding null check makes the cast pointless. I'll interpolate the values directly and compare flowFlag without the cast.

One thing to verify first: `result` and `isValid` should be plain nullable integers. If either were an enum, interpolating it would give the member name instead of the number, and the link would change. A test should pin the query string for `result` and `isValid` set to 0, for flowFlag at 0, negative and positive (only positive included), and for nulls, which are omitted.